Updating a role or an authority by an ID that does not exist currently fails with an unhandled null error instead of a proper response. Both the role update and the authority update should reject an unknown ID cleanly, with the standard parameter-abnormal response, so clients get a meaningful status.

In the controller's role update, I first check whether the name is already taken. Then I load the role with roleRepos.Select.Where(a => a.RoleId == roleRequest.RoleId).FirstAsync() and start assigning RoleName, RoleStatus and Remark to it. The authority update does the same with authorityRepos. FirstAsync returns null when nothing matches, so an unknown ID leads to a null dereference rather than a clean reply. The fix is a null check right after each lookup that returns baseResponse.ParameterAbnormal. I use that existing response, not a Fail with a new message, because an unknown ID is bad input.

The duplicate-name checks stay as they are and still run before the lookup. A test should send UpdateRole with RoleId 9999 and UpdateAuthority with AuthorityId 9999 and assert the returned status is 100. I think that is the value ParameterAbnormal carries, but I should check it.